Two problems come up when a project is opened and closed. On open, any layer that matches none of the template's sub-groups is silently dropped from the document, so users lose layers. On close, the lock-release step does the reverse of what it should: it keeps this project's locks and clears other projects' locks. Unmatched layers should go into the project group itself. Closing should release only the current project's locks and leave every other lock alone.

When layers are loaded into the project group, the loop over tmpGroupLayerLst uses bridadorMapGetLayer to find the sub-group that holds a layer with layerinfo.strLayerName. The layer is then appended to the matching entry in toPutIntoGroupLyrLst. If no group matches, nothing happens and the layer is lost. I'll track whether the loop found a group, and if it didn't, append newMapLyr to mapGroupLayer itself. I prefer this to building a catch-all sub-group because the project group already exists and keeps the layer visible. The index-for-index match between the two lists stays as it is.

Further down, the PRJ_LOCK check compares the field text to lPrjID.ToString() and skips on equality. So the current project's locks survive, and every other value, including other projects' locks, falls through and is reset to 0. Flipping the test to inequality makes only this project's locks get cleared. The comment needs rewording to match. It is still an exact decimal string comparison, so a null field or one stored in a different format counts as "other" and is kept, which I think is the right direction to fail. Tests should cover an unmatched layer ending up under the project group, and a mixed set of locks where only the current ID is reset.